In the generated scenes, cars from the horizontal traffic generators point the wrong way. They drive along their own y axis, so a car that isn't turned moves up the screen instead of along its road. The full-level background object also never shows as a picture. Horizontal traffic needs to follow its road, and the background needs to be visible.

Right now the `Traffic<T>` helper builds every generator's car child the same way: a "Car" object at a small negative z, tagged "car", with a sprite and a `BoxCollider2D`. Its rotation is never set. Because the car moves along its local y axis, that works for `VerticalTrafficGenerator` but is wrong for `HorizontalTrafficGenerator`. I'll pass a facing angle into `Traffic<T>` and set the car's rotation to that angle about z. Vertical generators get 0 and horizontal ones get 90. A separate horizontal setup path would duplicate the shared car construction, so a parameter is the smaller change. The angle and the reason for it deserve a one-line comment. I'm assuming a +90 turn about z points the car along the road in the intended direction. That still needs a check in the scene, because -90 would send the car the opposite way.

The "wholebackgroundq" object currently gets only a `BoxCollider2D` and a `Background` component, with no renderer. I'll give it a sprite through the existing `Sprite` helper so it actually draws. Anything that depended on that collider or that component probably needs a look. A scene check should confirm that horizontal cars travel along the x axis and that the background renders at z 1, behind everything else.